Collecting a pickup in the driving scene sometimes moves it onto a spawn point that already holds a pickup. Two props then stack in one place and the count of active spawn points drops. Each collected pickup should always reappear at a free spawn point.

When a prop is collected, PropCollect hides it and rolls NewPositionId over ObjectSpawnPoints. It then walks SelectedSpawnPoints. For each index i, an inner loop compares the pick against entries j < i. On a match it rerolls and steps i back so the same index is checked again. Because the bound is strict, the pick is never compared with SelectedSpawnPoints[i] itself. At i = 0 nothing is compared at all, and the last entry is never compared for any i. So a roll that equals the last selected point gets through. That is the stacking.

I want the inner bound to be j <= i, so that over the whole walk every selected entry is checked, the last one included. I also want to update the comment to match. The reroll-and-retry logic stays as it is. A test should collect a pickup and then assert that the number of active spawn points is unchanged, that the collected point is now inactive, and that each active point still carries a PropCollect.